The register display/write property code in the Common namespace has some clutter that makes it harder to read than it needs to be. The expressions that scale raw values carry redundant parentheses, and the setter copies its incoming value into a local variable that adds nothing. This is a pure readability cleanup. Every output string, every hex value written and every branch should behave exactly as before for all scale factors. Future changes to the formatting logic should then be easier to review.

The getter builds `_displayvalue` from `hexword` according to `_scalefactor`. For non-negative scales it converts the hex through `CommonFunctions.HexToNum` and `Convert.ToInt64`, then divides by `Math.Pow(10, _scalefactor)`. Those conversions sit inside an extra pair of parentheses that does nothing. The substring loop does the same thing per chunk with `_subscalefactor`. It also wraps the bare `substringcount` in parentheses when computing the `Substring` start offset. None of these parentheses change precedence: a method call already binds tighter than the division, and a lone identifier needs no grouping. So I can drop them without changing a single result.

In the setter, `displayto` is assigned from `value` and never modified. It is then used in four places: the `Convert.ToDouble` scaling path, `AsciiToHex` for -1, and the `OnlyBinaryInString` check and `BinToHex` for -2. Using `value` directly in all four is equivalent. Inside a property setter `value` is an ordinary parameter and is not reassigned anywhere in between, so nothing changes. I'm not going to restructure the branches into a switch or pull the scaling into a helper. Either would be a behavioural refactor dressed as cleanup, and it would also touch the existing comments about the -3 format leaving `valuetowrite` empty. That comment describes behaviour I'm deliberately leaving as it is, so it stays unchanged.

Edge cases are mostly about making sure I don't accidentally change evaluation order. The division is still a long divided by a double, so it stays floating-point division. The rounding in the setter still happens after multiplying by the power of ten and before the cast to long. The `try` block and the `valuetowrite != ""` guard are untouched. No other file depends on the local variable, so nothing else needs to change.

Existing tests, if there are any, should pass unchanged. A check worth having pins down a few representative round trips:
- 0x04D2 at scale 2 displays as 12.34.
- "12.5" at scale 1 writes 125 as hex.
- A multi-chunk substring display keeps its trailing separator.
- Binary and ASCII writes produce the same hex.
- Non-binary input for -2 still leaves the value unchanged.